After the GPS is switched on from the dashboard's weather view, reopening the view still offers "Button_EnableGps", as though nothing had changed. The view should stop asking once the GPS is on. Separately, the customization bubbles land in the wrong place on screen. They should appear at their slots' screen points, so they sit where the player expects them.

In the host setup, the weather view is given a DashboardWeatherGui and its fields and actions are wired. Button_EnableGps, though, sits directly under the weather object and not under EnableGpsPanel. CreateView hides EnableGpsPanel once the GPS is on, but the button is not inside it, so it stays visible. Rather than touching the view's logic, I re-parent Button_EnableGps under weather.EnableGpsPanel with worldPositionStays false. Then whatever hides the panel hides the button too. The test should switch the GPS on, reopen the weather view, and "look" to confirm Button_EnableGps no longer appears.

For the bubbles, InitBubble places each one at its slot's screen point, measured in pixels from the lower left corner, and subtracts a screen's width for bubbles on the right. That only works if ParentPanelAnchorLeft sits at the screen's lower left and ParentPanelAnchorRight at its lower right. I therefore set their local positions to (-Screen.width/2, -Screen.height/2) and (Screen.width/2, -Screen.height/2). This assumes the UI root is centred with pixel-sized units, which is probably true here, but the UI root's setup still needs a check.